The TCP client for the JP/torque-gun protocol assumes a whole reply arrives in a single read. When the device's answer comes split across several TCP segments, the client returns a partly filled buffer, and the caller treats it as a complete reply. If the peer closes mid-reply, the client also fails to notice. Replies must always be read in full, or a clear error must be raised when the connection drops. A torque gun whose connection reply is cut short must report that the connection failed, be left disconnected, and be safe to disconnect afterwards.

Right now ReadByte, ReadByteAsync, SendByteAsync, SendRequest2 and the string SendRequest path each call mStream.Read or ReadAsync only once with the full length. They ignore the return value. Stream.Read can return fewer bytes than requested, and it returns 0 at end of stream. A reply that arrives in pieces therefore yields a buffer with trailing zeros, and a closed peer yields an all-zero "reply" with no error. The fix is to loop inside ReadByte and ReadByteAsync until readLength bytes have arrived, and to throw an IOException when a read returns 0. The other send paths then call these two helpers instead of copying the single-read logic. I prefer this to adding a retry or delay at each call site, because it keeps one definition of "read a full reply".

On the gun side, a cut-short reply now throws inside Connect_TightenTool. The catch there wraps the error as "连接扭矩枪失败:" but leaves ConnectStatus and the socket as they were. It should set ConnectStatus to false and close mTightenClient so the peer sees the close. In that case the heartbeat timer has probably never been started. CloseHeartBeatTimer calls mHeartBeatTimer.Change unconditionally, so it needs a null check for Disconnect_TightenTool to work after a failed connect. Whether Disconnect_TightenTool reaches CloseHeartBeatTimer still needs a look.

The test runs a loopback listener. It writes a 25-byte reply as 10 bytes, sleeps 100 ms, then sends the remaining 15. It asserts that ReadByte and SendRequest2 both return the whole reply. Next, a fake gun peer reads the request, sends only 10 bytes and shuts down its send side. The test then checks three things: the connect exception message starts with the failure prefix, ConnectStatus is false, and the peer's next read returns 0, showing the client closed. Finally, calling Disconnect_TightenTool must not throw.